The lookup of the open scene's root objects is written out twice: once inside the knife-in-flight query in StartedGame and again as a private helper in BattleTests. Test code should share one lookup, so every scene query reads the same way and stays consistent.

Right now StartedGame.Thrown builds its knife list straight from SceneManager.GetActiveScene().GetRootGameObjects(). BattleTests has its own private static Roots() that makes the same call. It uses that helper to find the dog's WeaponGun and to count the active WeaponBullet objects. Keeping two copies of one lookup is redundant, and other tests that need root objects would probably end up writing a third. StartedGame is already the shared test helper that everything goes through, so it is the natural place for a public static Roots(). I will then have Thrown call it, which leaves its filter on activeSelf and STATE_MOVING exactly as it is.

After that I delete the private copy in BattleTests and change its two calls to StartedGame.Roots(). The method returns the raw array with the same type and contents, so behaviour doesn't change. The only catch is name resolution: once the private method is gone, any unqualified Roots() call left in BattleTests will fail to compile. Nothing new needs testing. The existing gun and bullet assertions, plus whatever already uses Thrown, should still pass unchanged.